The ticket-buying window no longer builds. The shared model enums it depends on were renamed to one consistent vocabulary: vote modes, bet input methods, bet types, odds page state and ledger statuses. The window still refers to the old member names. It needs to compile and behave exactly as before against the renamed members. That means the same banner and button text per vote mode, the same method buttons and hints, the same example combinations, the same record labels and the same confirmation flow. Users should see no difference. The application cannot ship until every window agrees with the models again.

The form reads several enums that live outside it. These are VoteMode (the banner and button text, the action name and whether a confirmation dialog appears), BetMethod (the method buttons, the hint text and how the selection is built from the rows), BetType (the example strings), OddsPageState (the "締切時オッズ" wording) and LedgerStatus (the record filter, the status labels and the result dialog). Those enums now use new member names, so every old reference is a compile error. The other windows, such as the purchase history form and the main form, are being updated against the same new names.

The mapping has to follow meaning, not spelling. For VoteMode, Vote becomes Submit because it really purchases, Verify becomes DryRun because it stops before pressing 投票する, and Input becomes PrepareOnly. For BetMethod, Specific becomes Normal (the typed 組番 entry), Group becomes Formation and Axis becomes Wheel, while Box keeps its name. The BetType members lose their suffixes, so Trifecta_3T becomes Trifecta, Trio_3T becomes Trio, Exacta_2T becomes Exacta, Quinella_2T becomes Quinella and QuinellaPlace_2Ren becomes QuinellaPlace. OddsPageState.Closing becomes Final. For LedgerStatus, Voted becomes Confirmed (成立), Verified becomes DryRun (動作確認) and InputOnly becomes Prepared (入力のみ). Unknown and Failed keep their names. The history form maps its own statuses to the same new members with the same Japanese labels: Confirmed is 成立, Unknown is 要確認, Prepared is 入力のみ and DryRun is 動作確認. That agreement between the two windows is what I have to preserve.

I am doing a straight rename rather than adding aliases or a translation layer in the form. Keeping old-name shims would preserve two vocabularies and let the windows drift again. The enums are the single source of truth, and the form should say what they say. I am deliberately not touching the form's own RowRole.Group, which is a layout row role and not a bet method. Local names like specificIndex also stay, since they don't affect behavior.

The risky spots are the places where a wrong mapping would still compile but quietly change behavior. In StatusName, a Case with the wrong member falls through to Case Else and shows the raw enum name. The ledger filter has to keep MayBeVoted OrElse Prepared, or input-only records would disappear from this race's list. In PlaceAsync, the confirmation dialog must be tied to Submit, the real purchase, and never to DryRun. Otherwise the real purchase would go through without asking, or a dry run would ask for no reason. The actionName check against PrepareOnly decides between "入力" and "投票" wording. The SelectedMethod fallback and the type-switch check both have to use Normal so that switching from the quick-entry path still moves pending orders correctly.

Beyond this form, the remaining references in other windows need the same treatment, including the main form's race status and its win and place odds lookups. Anything else that switches on these enums still needs a look. I should also make sure nothing persisted, such as ledger files or settings, stores the enum names as text, because then old data would fail to read back.

A test should pin down a few things. StatusName should return 成立, 要確認, 動作確認, 入力のみ and 失敗 for Confirmed, Unknown, DryRun, Prepared and Failed. The banner and button text should differ correctly between Submit and DryRun. The method buttons for one-boat and multi-boat types should come out in the same order as before. ExampleCombos and FormationExample should give the expected strings for each bet type. Only Submit should trigger the purchase confirmation dialog.